Several local variables in the installer/launcher program have names that mislead anyone reading it. A start timestamp is called `deadline` and carries a comment apologizing for the name. A byte counter is `got2`. A LocalMachine registry handle is `base64`. An out parameter that receives a registered exe name is `regDir`. These names make the download, bridge-start, product-lookup and update-wait code harder to review and easy to misread when changing it. The wanted result is that each name says what the value actually is, with no change at all in behaviour.

This is a readability cleanup. The goal is that names match meaning so future edits to the download, registry and wait loops are not made on wrong assumptions. Every change has to leave runtime behaviour identical.

The worst case is in the update wait. `deadline` is set to `DateTime.UtcNow` before the loop, and elapsed seconds are computed as now minus `deadline`, then compared with `maxWaitSeconds`. The comment even admits the name is wrong. Anyone reading `deadline` would expect a future time and might "fix" the subtraction the wrong way. I'll call it `startedAt`, shorten the comment to say elapsed time is measured from the start up to 1500 s (25 minutes), and leave the `t >= maxWaitSeconds` check exactly as it is.

In the download loop, `got2` counts bytes received, starting from `have`, which is reset to 0 when the server ignored the range. It exists only because `got` is already taken later for the version. `received` says what it is. The percentage formula and the 4 + pct*46/100 bar mapping stay untouched.

In `BridgeExePath`, the handle from `RegistryKey.OpenBaseKey` on LocalMachine with the 64-bit view is named `base64`. That reads like an encoding and has nothing to do with it. `hklm` is the conventional name. The subkey path and the `using` scoping remain as they are.

In `ProductExePath`, `ProductDir(out regDir)` fills a value that is then used as a file name candidate and combined with `dir`. So it is the registered exe name, not a directory. I'll rename it `regExe`. I'll also drop the `= null` initializer, because an out argument needs no prior assignment. The candidate order of `waitExe`, the registered one, then "TallyPlug.exe" is unchanged. I should probably check that `ProductDir`'s own parameter name agrees, but that is outside this edit.

Two small simplifications fit the same spirit. First, the download catch block checks `e` against `WebException` and then casts it twice. An `as` cast into a local `we` with a null check is the same logic and reads once. The response is still closed only when non-null, and the log line and partial-file behaviour after it are unchanged. Second, in the bridge start path, `running` is assigned from `ProcessRunning(exe)` and used only in the next `if`. Inlining the call removes a variable that adds nothing. The call still happens after the null-exe check and now only moves past the `timeout = 30` declaration, so ordering and side effects are the same.

Alternatives the code suggests, such as renaming `got` to free up the name, or restructuring the wait loop around a real deadline (start plus max), would widen the change and risk behaviour shifts. I'm keeping this strictly to local renames and equivalent expressions.

Nothing outside these methods refers to the renamed locals, so no other files need to change. For verification, existing behaviour is what a test should pin down. A resumed download and a 200-restarted download should produce the same part-file contents and progress values. A missing or quoted InstallLocation should still yield null or the stripped path. The exe lookup should prefer `waitExe` over the registered name. The wait should still stop on "done", "rolledback" or "failed", or once elapsed seconds reach `maxWaitSeconds`.